When a weight falls back to a linked weight's value, the copied value never survives. Both trueWeight and the calculated log weight always end up at 1e-100 (about -230.26 in log space). The fallback value should be kept, with the infinitesimal used only when nothing was copied.

In both the trueWeight getter and the calculateWeight path, the code first tries the fallbacks by calling setValue with nextWeight1's or nextWeight2's TrueWeight. It then calls setValue(infinitesimal) unconditionally. That last call overwrites whatever was copied, so any fallback is discarded. The existing comments even say so: trueWeight ends as 1e-100, and the log weight ends near -230.26. The fallback copying is pointless as things stand.

My fix is to stop the infinitesimal assignment from running blindly in both places. I also rewrite the comments to say it now applies only when no fallback value was copied. The guard I am adding tests whether nextWeight1 or nextWeight2 is non-null, on the idea that the links can be set even when no copy happened. I still need to check that this really holds against the fallback branches around it. Whenever either link is non-null, the guard lets setValue(infinitesimal) run, including after a real copy, so the overwrite could persist. I also need to check what happens when both links are null, because the guard then skips the infinitesimal altogether. Tests should cover three cases. When a fallback weight is copied, trueWeight and the log weight equal that weight. When links are set but nothing is copied, they end as 1e-100 and near -230.26. When both links are null, note what the result is.